When the game writes a screenshot into its folder, the folder watcher reports the same file more than once, and the same screenshot is processed again each time. For a screenshot that needs a typed experience value, the user is asked for it repeatedly. Each screenshot should be handled once, and a second dialog should appear only when the file actually changes. The test should guard against the repeat.

Right now OnChanged starts a new Task for every watcher event and calls workThreadRun with the path. Nothing remembers which file was just handled. The game writes a screenshot in parts and an event probably arrives for each part, so one screenshot can start several overlapping runs. In the manual-entry case that means a FormExp dialog for each run. My fix in the form serializes the runs behind a lock and records the last path and its last-write time. An event for the same path is skipped when the time has not changed or the file is gone. I key on the path plus the write time instead of the path alone, because a later screenshot can legitimately reuse a name. I also keep the lock around the processing, so two events cannot both pass the check before either one records it.

The existing test only dropped a file through app.Drop, which probably does not cause repeated events. I want it to reproduce the real pattern. It saves the screenshot to a temp file, moves it into app.GameDir, and sets the last-write time to the same fixed value again after a short pause, so the watcher fires several times for a file whose time never changes. After the dialog is answered and closed, the test waits a while and asserts that no further FormExp opens. The balloon check, which expects 41.5 to be taken, stays as it is.